In battle, tapping an enemy should make it the target of the team's attacks, and the pause button should open the pause panel with the battle's stars. Neither behaviour has a test today, so a regression in target selection or in the pause panel's star display could go unnoticed. Tests should show that a tap redirects the hit and that pausing works without errors.

I want a scenario in which a tap visibly changes the result. Battle 102002 with every character at level 20 gives one: in the second wave a golem (Enemy0) stands beside a slime that the next hit would kill, and by default that kill drops its gift. If the tap on Enemy0's FighterInputObject.OnMouseUpAsButton really retargets the fighters, the hit lands on the golem and nothing drops. So the assertion on DropGiftText="0" together with MyText="65" separates the two outcomes, where asserting damage alone might not. Before tapping I check WaveText="2/2" RoundText="2" so the test fails early if the waits no longer put us at the right moment. Per my comment, the untapped hit reads 112 and drops the gift.

For pausing, I call BattleViewSystem.OnSettingPauseClick. The refresh it triggers sets a star per battle flag, so I assert the call's output contains no "! " error marker, then that "show" lists BattlePausePanel. I seed levels through run.Server.Seed before StartHome, as the other tests do. The wait counts are tied to this battle's timing and probably need adjusting if the animations change.